The game's feel is off in the scene setup. Gravity is too strong, so the player falls quickly and jumps are hard to time against the rings. Rings sit low, and their scoring zone is short, so clean passes through a ring sometimes fail to count. Ring jumps should feel forgiving enough to score reliably, and the setup should still match the project's gravity.

At startup the scene setup sets Physics2D.gravity to (0, -40). CreateRing places RingObject one unit above the ring root. It puts a PointZone box of 0.2 by 1.2 at the ring's centre, and a spikes box on the root below it. With that gravity a single tap gives a short, steep arc. A jump from the floor probably crosses only part of the thin point zone, so a pass that looks clean can miss the trigger. I'm easing gravity to -30, raising RingObject to 1.3, and making the point zone 2 tall. This gives a longer, floatier jump, a ring that matches its peak, and a zone that catches the whole pass.

I'm tuning these constants instead of changing the scoring logic, because the trigger-based scoring itself works. The spikes stay at the root, below the raised ring, so clipping the bottom is still a hit. A test should tap when a ring is a jump's distance ahead and check that the score label climbs to a set count. It should also check that themes change on every fifth point.